In the CuocTC grid sheets, the main picture box and the hidden editor controls do nothing when the user interacts with them. Clicking, dragging to resize a column, double-clicking to edit, typing or navigating with keys, scrolling with the wheel over the editor, and choosing from the drop-down all fail. Resizing the control does not redraw it either. The handler methods exist, but nothing runs them. The wanted outcome is that these sheets respond to mouse, keyboard, text, wheel, drop-down and resize input again, the same way the other sheets of this kind do.

In this sheet, `Pic_Main_MouseUp`, `Pic_Main_SizeChanged`, `txt_Focus_KeyDown`, `txt_Focus_KeyPress`, `txt_Focus_MouseWheel`, `txt_Focus_TextChanged` and `cb_Focus_SelectedIndexChanged` are all plain private subs with event-shaped signatures. None of them has a `Handles` clause. I don't know of any `AddHandler` that wires them elsewhere, though I still need to check the designer and constructor to be sure. If nothing attaches them, none of the logic runs. Column resizing is never finished, because MouseUp is where the "Resize Column" mode is handled. The hidden `txt_Focus` never sees keys, number filtering, wheel scrolling or text edits. Choices made in `cb_Focus` are never written back.

The sibling sheets have the same gap on their `Pic_Main` and `txt_Focus` handlers. The fix I'm applying there is to append `Handles Pic_Main.X` / `Handles txt_Focus.X` / `Handles cb_Focus.X`. That is the idiomatic VB way when the controls are declared `WithEvents`, which is probably how the designer declares them here. I could add `AddHandler` calls in the constructor instead. But then I'd have to remember them per sheet and avoid double registration, and the `Handles` clause keeps the wiring next to each method. The one risk is that some code path already does an `AddHandler` for one of these. Then the handler would fire twice, so I'll search the project before relying on this. If a field turns out not to be `WithEvents`, the compiler will report it.

`MouseWheel` is not shown in the designer's property grid but is a real event on Control, so `Handles txt_Focus.MouseWheel` is valid. The `cb_Focus` handler already guards with `Lock_cb_Focus_SelectedIndexChanged`. Once it is live, any code that sets the index programmatically must set that flag, or it will write into the row. `txt_Focus_TextChanged` exits early unless `_IsEditing` is set and `RangeSelected` is not Nothing, so programmatic text resets outside editing stay harmless. `Pic_Main_SizeChanged` may fire during layout before data exists, so `_Draw` has to tolerate that state.

The other CuocTC sheets get the same treatment, and the new 1778 sheet is written with `Handles` from the start. A test should show that the handlers actually run. Dragging a header edge should commit a new column width on MouseUp. Arrow keys should move the selection. Letters should be rejected in a "Number"-tagged cell. A wheel notch should move `VScrollBar1`. Picking a combo item should update the row. Each of these should happen exactly once per event.